Once a few seconds have passed since the game started, switching screens (for example clicking Scan or Home) makes the GUI camera jump straight to the new view rather than gliding to it. Every camera switch should ease in smoothly no matter how long the game has been running, so navigation keeps looking deliberate and does not jar the player.

In Update, the GUI camera's position, localScale, rotation and orthographicSize are each blended toward targetCamera using a factor of speed * Time.time. Time.time counts up from the game's start, so the factor grows without bound. After 1/speed seconds (five at 0.2) it reaches 1, and Lerp/Slerp clamp it, so the camera lands exactly on the target in a single frame. The early transitions glide and every later one snaps. That is the cause. I don't want to record a start time at each switch and compute elapsed time from it, because that needs state wherever the target changes. Instead I'll use speed * Time.deltaTime: each frame the camera covers a fixed share of the remaining distance, scaled by frame length. This gives exponential easing that behaves the same at any game time, and it never exactly reaches the target. A very large frame time could still push the factor to 1, but only for that one frame.

The screen test should first wait past the old snap threshold, then click Scan. It should assert the camera is still more than a unit away from the target right after the switch, and only check that it is near the target after a long wait. The 35-second wait is probably needed because convergence is now much slower.